The formula functions in this file accept their per-evaluation state as a ProxyBase and pass it down unchanged to cell reads and shared helpers. The rest of the calculation engine is moving to a dedicated evaluation-state type, so these signatures no longer match it. That means the overridden AddSubscriber methods stop matching their base and the build breaks. The overrides and the private helpers that carry this state should use the engine's evaluation-state type, and every formula should still calculate exactly as it does now.

Each function class here overrides AddSubscriber with the same shape. It takes a token list, a TFormulaCellContext, a BoxedCast, a state object currently typed as ProxyBase, and a TEvaluationId. In this file the state object is never inspected. It only travels down the call chain: into DeployElevated in LeafBClass and ScopeWrapper, and through helpers such as AddRouteAlias and AddSubClassMap until it reaches ExcelFile.Adjust, together with the TEvaluationId. AddSubClassMap shows this most plainly. When no in-memory array is supplied it reads the workbook cell at the offset position and hands AdjustLocation and Configs straight to Adjust. Otherwise it just indexes the array.

I need this because the calculation engine is changing the type that carries evaluation state, and the base AddSubscriber signature probably changes with it. The other function files changing alongside this one switch the same parameter from ProxyBase to TEvalState in their overrides and in their cell-reading helpers such as GetB, GenTestForInts and GetSoundEx. The database-style CalcNewSizes, VerifyString and HttpRequest path gets the same switch. If this file keeps ProxyBase, its overrides no longer override anything, and its helpers cannot accept what Adjust and DeployElevated will now expect. It has to move in step.

I considered keeping ProxyBase in the private helpers and converting at the AddSubscriber boundary, or adding overloads that take either type. The code argues against both. The parameter is a pure pass-through, so a conversion layer adds a second concept for no gain. Overloads would leave two paths into Adjust that could drift apart. The smallest correct change is to retype the parameter everywhere it appears: the AddSubscriber overrides in WhereChildA, LeafBClass, ResourceType and ScopeWrapper, plus AddRouteAlias and AddSubClassMap. Parameter names stay as they are, so call sites inside the methods need no edits.

I have to be careful with the delegates and generic helpers that take these helper methods as arguments. If AddRouteAlias or AddSubClassMap is passed as a delegate somewhere, that delegate's signature must change too, or method-group conversion fails. I still need to check the delegate declarations. The attribute-decorated parameters, the [Alias] object arrays and the [return: Alias("TFormulaValue")], keep their annotations unchanged. Only the state parameter's type changes. Nothing about the loops, the accumulation into ret, or the array-versus-workbook branching should be touched.

Elsewhere, every remaining AddSubscriber override in the project must follow the base class, along with any direct callers of Adjust, TestMonthShift, SetFontFamily and DeployElevated. Those probably live in files I have not edited yet. The compiler will point to each one. I should also look for anything that constructs the state object and passes it in, since whatever used to create a ProxyBase for evaluation now needs to produce the new type. The TEvaluationId parameter is untouched and keeps its position after the state parameter.

Since this is meant as a type substitution with no change in behavior, tests should pin down that results stay identical. I would recalculate workbooks that exercise each function class here. That includes the sum-of-products style loops over ranges and over literal arrays, where AddRouteAlias and AddSubClassMap take both branches, and the functions routed through DeployElevated with the string and count defaults. Any test that relies on the state object through Adjust, such as circular-reference detection or recursive evaluation of dependent cells, should also give the same errors and values as before.